The async 4K read and write benchmark routines are hard to follow because of their variable names. The accumulated per-thread duration is called `likvid`, which says nothing to a reader. The averaged value is called `overallVelocity` even though it is a time, not a speed. The read path also declares a velocity variable it never uses. Anyone checking how the MB/s figure is derived gets misled. The names should describe what the values are, with the benchmark results unchanged.

In both the async 4K write and read routines, each of the 64 worker threads is joined, and its entry in `async_timers` is added into a local called `likvid`. That sum is divided by 64 and then used as the divisor under 1024 to produce the returned figure. The write path names the quotient `overallVelocity`. The read path names it `overallVelocityS` and also declares an `overallVelocity` set to 0 that is never used. The quotient is a mean duration, and the result is 1024 divided by it, so calling it a velocity inverts its meaning.

I'll rename the sum to `totalDuration` and the mean to `meanDuration` in both methods. I'll drop the unused declaration in the read method. I'll keep the arithmetic exactly as it is, including summing after each Join, because the write path's comment notes that Join must come before reading `async_timers[i]`. In the per-thread timing helper, the return divides `time.Duration` by `R_a` under an explicit `(double)` cast. I'll drop that cast as redundant. It is only redundant if `Duration` is already a double, which it probably is given that it is summed into a double here, but I still need to confirm it. If it were an integer type, removing the cast would change nothing anyway, since the cast only applied after the division. The same vague-name cleanup happens elsewhere in the project, where `s` becomes `toolTip`.

This is a behaviour-preserving refactor, so there are no new edge cases. A zero mean duration still divides as before. A test should check that both async methods return the same values for identical timer inputs before and after the change, and that the helper still returns 0 when `R_a` is not positive.